When a shipment waybill is cancelled with the carrier, failures do not stop the cancel flow. This happens when the RalnoTro token call returns an unusable token or a bad status, when VNC Post token retrieval or cancellation fails, or when an exception is thrown in the later cancel section. The user sees a notice, or in the exception case nothing at all, but processing carries on as if the cancellation succeeded. Local state can then disagree with the carrier. Any carrier-side failure should abort the operation. An exception should also show the user a generic "cancel failed, try again later" message.

Today the cancel routine branches by carrier. For RalnoTro, when the token response is unusable or the HTTP status is not successful, it calls UltilEffect.f_Notify, writes a local log or calls f_API_Log_VanChuyen, and then falls out of the if/else. For VNC Post there are four failure branches: a failed token POSMsg, no connection for the token, no connection for the cancel, and a cancel POSMsg that is not success. Each one only notifies. Because none of them leaves the method, execution probably goes on to the code after these blocks, which treats the waybill as cancelled. The catch block further down only writes ex.Message to the local log, so an exception there is silent to the user and is also followed by continued processing.

The fix is to add a return right after each failure notification, so that the method stops where the error is reported. I could instead set a failure flag and check it later. But these branches are deeply nested and the method already reports errors inline, so returning right there is the smallest change and keeps each failure self-contained. In the catch I also add a generic f_Notify before logging, so the user learns that the cancellation failed, and then return. Success paths and the carriers whose code I don't touch behave as before.

Whether returning early leaves any UI or transaction state half-set still needs a look, for example a disabled button or an open connection set up before these blocks. A test should fake each failure in turn (bad RalnoTro token, non-OK status, each VNC Post failure, and a thrown exception). For each one it should check that the matching message appears and that the code after the carrier block does not run.